When an incremental sync with an online tree finds the same person edited on both sides, no conflicts dialog appears. The user never picks which side's edit wins. Records that are new on both sides are also not paired up, and the change details cannot be opened. Sync should offer all three.

The root wiring sets up the incremental sync controller with only a change-log dialog factory. CreateConflictsDialog is never assigned, so when GetIncrementalChanges reports people in conflict, the controller has no dialog to show. The controller also needs a new PairDuplicates hook, called right after the changes are computed, so that records new on both sides get matched rather than duplicated. ShowChangeDetails is the third gap. I'll fill all three here, next to the existing change-log factory. The conflicts factory adds its dialog to root.Items and removes it on Disposed, matching the change-log pattern, so tests can find and wrap it. AutoResolveConflictsDialog has to be declared as an IConflictsDialog. Pairing goes to DuplicateResolver.FixDuplicate. The details dialog is modal and owned by form. In the sync manager, FM_UPDATE entries are probably what pairing leaves behind, so both apply loops skip them.

The test edits the name on both sides and has the conflicts dialog choose "keep desktop." It then checks the single conflict row, and checks that "Johnny" ends up both online and locally.